Text-extraction content types are being renamed: what was the file type is now file content, and what was the email type is now message text. Storage settings must still report active extraction rules when a subfolder or filename holds the matching content placeholder, for attachments and for mails alike.

GetHasActiveExtractionRules picks a placeholder prefix from TextExtractionRule.GetPlaceholderPrefix. It passes ContentTypes.File when ObjectType is StorageObjectType.Attachment and ContentTypes.Email for any other object type. It returns true only when FileContentExtractionRules is Active, has at least one item, and Subfolders or Filename contains that prefix. The content types now split into FileContent and MessageText, so the old File and Email members are probably gone or no longer name the content placeholder. This method has to ask for the new members, or it stops compiling or checks the wrong prefix.

I keep the same branch on ObjectType, so every non-attachment type still falls to the message-text prefix. The simplest fix is to map File to FileContent and Email to MessageText rather than keep aliases. Every other caller of GetPlaceholderPrefix and ContentTypes still needs a look. A test should pin down four cases. An attachment target with the FileContent prefix in Filename returns true. A mail target with the MessageText prefix in Subfolders returns true. Inactive rules return false, and an empty Items list returns false.